The settings field that holds the mirror frame count is spelled MirroFrame, and the same sloppy naming shows up elsewhere, for example Strech instead of Stretch and names that don't match what the variables hold. Please correct these names so the settings code reads clearly and is easier to search and maintain, without changing any behaviour.

SettingsInfo exposes the mirror frame count as a public int named MirroFrame. GlobalData fills it with int.Parse from column 15 of the first settings row, and LayoutCtrl copies it into m_FrameSingle. The misspelling is only an identifier. The value comes from its column position, not from a header name, so renaming the field to MirrorFrame leaves loading untouched. I'm doing a straight rename rather than adding an alias property, because an alias would keep the typo alive. Since the field is public, every reference must move with it, including the read in LayoutCtrl. I still need to search the project for any other uses of MirroFrame, such as serialized references, and whether the field name is used for serialization anywhere.

In LayoutCtrl I'm making the matching clean-ups at the same time. The Strech names become Stretch throughout ClotheStretch and its fields. changeEmpty becomes hasEagle, because the nest sprite toggles when that value is true. ranHeight becomes startOrder, because it seeds m_EagleOrderList. A useful test would load a sample settings table and check that MirrorFrame and m_FrameSingle still come out the same as before.